The help screen's back-button flow in HelpController still uses handler names that say "StageSelect", as if the code were copied from the stage-select screen. Anyone reading or debugging the help screen is misled about which screen these methods belong to. The handlers should be named for the help screen, and pressing back must still shake the button, slide the page away and return to the title exactly as now. The redundant parentheses in the page-setup texture assignment should also go.

In HelpController, pressing the back button plays the button sound and starts an iTween.ShakeScale whose "oncomplete" names StageSelectPushBackButton. That method plays the page sound, slides the current page left and drops the buttons, and the back button's MoveBy carries "oncompletetarget" set to gameObject and "oncomplete" set to StageSelectPushBackButtonEnd. That last method finds the GameController-tagged object and calls DisplayTitle on its Title component. So nothing is broken, but the names point to the wrong screen. I'll rename both methods to HelpPushBackButton and HelpPushBackButtonEnd.

The catch is that iTween looks up callbacks by string through SendMessage, so the compiler won't flag a missed reference. Both "oncomplete" strings need to change along with the method declarations. If either one is left stale, the tween just finishes and the screen never leaves help. I'll search the project for the old names in case a prefab or another script sends them by string; the change probably stays in this file, but that needs checking. A typed approach such as nameof was an option, but I'm keeping the existing string-callback style for now. The parentheses around GetChild(0) are pure cleanup with no change in behavior. To test, press back in the help screen and confirm that the shake, then the slide, then the title screen all still happen in order.